Two comments in the array-copy extension code begin with "Mended:", a leftover fix note. They should simply explain why the element size comes from Buffer.ByteLength and not Marshal.SizeOf. Without that prefix they read as documentation of current behaviour, not as a change log.

Both methods compute the element size with Buffer.ByteLength(new T[1]). Buffer.BlockCopy works in byte offsets and counts, so that size turns row and column positions into bytes. The comments beside it are correct about the reason: it is the managed element size, char 2 and bool 1, where Marshal.SizeOf would give the unmanaged one. But they start with "Mended:", and the second one puts Marshal.SizeOf in the past tense ("gave"). That wording describes an earlier fix rather than the code as it stands. I only reword the comments. I keep the explanation and switch the second one to the conditional "would give". The computation itself stays untouched.

Other places carry the same "Mended:" prefix, for example the dequeue note in the command queue, so I probably want to clean those up in the same pass for consistency. Nothing functional changes here, so no new test is needed. Existing copy tests for char and bool arrays should pass unchanged.